The player start-up test writes AudioPod.ini straight into the real default workspace, ~/AudioPod in the profile of whoever runs the suite. It creates that folder if it is missing, and its cleanup runs only after the last assertion. A failing assertion leaves a stray settings file pointing at a temp folder, and that file then breaks the user's own player. Even a passing run deletes any AudioPod.ini the user already had. The test should run inside a test-owned home and workspace, tidy up even when it fails, and never touch the real profile.

Right now the start test asks M.DefaultWorkspace() for the folder and creates it. It writes AudioPod.ini there with a Workspace= line that points at a fresh temp directory. Then it opens a first PlayerForm, a second PlayerForm, and after the first is disposed, an "again" PlayerForm. Deleting the ini and the temp workspace are plain statements at the end of the method, so any assertion that fails skips them. DefaultWorkspace resolves the user's profile folder through Environment.GetFolderPath(UserProfile), so the test has no way to send the player anywhere else.

I'll have DefaultWorkspace read the HOME variable at the moment of the call and use the profile folder only when HOME is unset or empty. TestWorkspace gets a static constructor that empties a test-home folder beside the test assembly and points HOME at it. The test then wraps everything in a TestWorkspace built with withBook false and the settings text, using the {workspace} placeholder that TestWorkspace already replaces with its Folder. Disposal takes care of cleanup, which probably covers the settings file as well, though I still need to check how TestWorkspace writes and removes it. I'm not mocking the settings lookup or adding a path parameter to PlayerForm, because the player finds its settings by itself at start-up, and HOME is the lever other tooling already honours.

The "again" form has to stay inside the workspace's using block. Otherwise the settings would be gone before the third start, and the instance-handle check would no longer run against the same setup. The separate non-null check on ActiveBookmarks can go, because the count read at offset 12 already dereferences it. With the manual Guid folder gone, the System using is no longer needed. Since HOME is set once per test domain, every other test that falls back to DefaultWorkspace also lands in test-home, which is what we want. A static constructor runs only once, though, so leftovers from one test in test-home persist into the next.

The test should still pin down that the Workspace, Volume and ReadSpeed values from the ini come through, that the bookmark set starts empty, and that the Books folder gets created under the workspace. It should also check that a second concurrent start gets no instance handle and no properties, and that a new start takes the instance back once the first has been disposed.